The game's daily rollover is fixed at 5 AM local time in several places: the next-day-reset timestamp, the "has the date changed now" check, and the offline-days calculation from the last save. Designers want to adjust when the game day flips over without hunting through scattered literals. The result should be a single configurable hour that every date-change calculation respects consistently.

Right now the property that computes the next reset builds a DateTime for today at hour 5 when DateTime.Now.Hour is below 5, otherwise for tomorrow at 5. IsDateChangedNow calls IsTimeReachedNow(5). The offline-progress code subtracts a DateTime at LastSave's day, hour 5 from LastSaveUpdated, and adds one day when LastSave.Hour is below 5. Those are six separate occurrences of the same literal, and if anyone changed one but not the others, the reset timestamp, the date-changed flag and the offset in days would disagree, producing double or missed daily rewards. I'll route all of them through one DateChangeHour value, which probably needs to be declared elsewhere in this class.

I'm not inventing separate knobs per call site; the semantics must match, so one value is right. The < and >= comparisons stay as they are, so behaviour at exactly the change hour is unchanged: at that hour the next reset is tomorrow. DateChangeHour must stay within 0–23 or the DateTime constructor throws; the offset calculation sits in a try/catch, but the reset property doesn't. Similar hardcoded literals in other scripts (a start area index, a bubble replay delay) are being moved to named fields alongside this. Tests should fix the clock just before and at DateChangeHour and check the reset time, IsDateChangedNow, and the offset days all agree.